In the move management screen, the highlight on the selected move tile can land on the wrong tile, or on no tile, when a wrestler's innate card list has empty slots before the selected card. The highlight should always mark the tile the player actually selected.

When the move tiles are rebuilt, each spawned tile is highlighted if mSelectedMove equals i, the index into currWFrom.InnateCards. mSelectedMove, though, indexes the tile list, and a card that is skipped gets no tile. Once any slot before the current card has been skipped, the two indices drift apart. The highlight then goes to the wrong tile or disappears. I could remap mSelectedMove to an InnateCards index, but every other use of it probably treats it as a tile index, so I would rather compare on the tile side. The tile just added is the last entry in mAbilities, so its index is mAbilities.Count - 1.

This relies on mAbilities gaining exactly one entry per spawned tile before the check runs. I should confirm that in the loop. The poster recruit screen has the same kind of mismatch and is being fixed along with this. A test should use an InnateCards array with a null before the selected card and check that the highlighted tile is the one at mSelectedMove. It should also check a gapless array still highlights correctly.